Repository calls to GetTotalCount and GetData name their filter argument inconsistently across services: one uses cmdWhere, another uses whereString. Callers should use a single, uniform parameter name so the paging code reads the same everywhere and stays easy to maintain.

In the marketplace sub-family paging branch, when there is no filter, the code calls marketplaceSubFamilyRepo.GetTotalCount and GetData with cmdWhere: null and the paging parameters. The mobile home page service makes the same two calls but names the argument whereString. The repository methods' filter parameter is probably being unified under the name where, so these named arguments have to follow or they stop compiling. I keep named arguments and pass where: null instead of switching to positional arguments. That keeps it clear that the null is the filter, and it is the form the other services take too.

Behaviour does not change. A null filter still means no WHERE restriction, and the ceiling-division page count stays as it is. Other services that call these repository methods by the old names still need a look. The build is the main check. A paging test with an empty filter could pin down that the total count and the first page still match.